The AppMain code is cluttered. Many forms and user controls carry using directives for namespaces they no longer use. Some code also spells out long fully qualified names where a short name would read the same. In the analog input and SCL command code, every call to CommunicationHelper is written with its full BLL namespace. That makes the command-sending logic hard to scan and review.

I want this code tidied so it reads cleanly. Behaviour must stay exactly the same: the same SCL commands, addresses and delays. The project must still build with no ambiguous names.

In this file, every call to the communication helper uses the full name ELLATRO.SSQuickTuner.BLL.CommunicationHelper. There are several such calls. The analog input reads send the text typed in txt_SCLCommand, then "MFP_Ain1", and "MFP_Ain2" only when the selected drive model's AnalogInputCount_NR is above 1. The IO info read sends "SB_InfoIO". All of these go through ExecuteSCLCommandWithData with uc_AnalogInput.SelectedModbusAddress and a 50u delay. There is also the free-form command path. It calls ExecuteSCLCommandWithResponse with either LongCommandDelay, with checksum temporarily turned off, or the normal CommandDelay. The long prefix adds nothing, and it hides the arguments that matter in each call.

I plan to write these calls as plain CommunicationHelper. That depends on the short name resolving to the BLL class from inside the ELLATRO.SSQuickTuner.AppMain namespace. I still need to check that this file imports ELLATRO.SSQuickTuner.BLL, or that it is reachable in some other way. If it is not, I add the import rather than keep the long form. The bigger risk is ambiguity. This sweep also strips unused using directives from many other AppMain files. Some files pull in ELLATRO.Comm and ELLATRO.Comm.Core. If any imported namespace also declares a CommunicationHelper, the short name stops compiling or binds to the wrong type. So I need to search for other types with that name before relying on it.

I am keeping the scope narrow on purpose. AppSettings is still written fully qualified in this file, and I leave it alone for now. Mixing two renames in one pass makes the review harder. The arguments, delays, command strings and the branch on UseCheckSum stay exactly as they are. The code comment already notes a weakness: if the long-delay call throws, the caller's checksum setting is never restored. This cleanup does not touch that, and it needs its own fix. Elsewhere, removing using directives is only safe when nothing in the file depends on them. That includes aliases such as MsgBox, IOHelper and Data_SS, and extension methods. Each removal needs to be confirmed by a clean build.

There is no new logic to test here. What should hold is that the whole solution still compiles without ambiguous-reference errors. A smoke check against a connected drive should show the same traffic as before. That means the same SCL command text for MFP_Ain1, MFP_Ain2 and SB_InfoIO, the same Modbus address and the same 50u delay. For the free-form path, checksum should still be turned off around the long-delay call and restored afterwards on the normal path.